On a device whose culture uses a comma as the decimal separator, such as a German locale, money amounts sent by the SDK with a dot ("0.3") are read wrongly or throw. This affects the withdrawal-record total, the task reward popup, the withdrawal reward popup and the money reward popup. The amounts always use a dot decimal, so players in those locales see wrong totals or a broken flow. The amounts should be read the same way whatever the device culture. The tests should also cover the withdrawal instructions popup opened before the config arrives, where it should open empty.

Today every place that turns an SDK amount string into a float uses the current culture. That covers the float.Parse calls in PopupWithdrawalRecord.OnWithdrawRecord and in the task and withdrawal reward callbacks, plus the float.TryParse before OpenPopupReward. Under de-DE, "0.3" does not parse as three tenths, because the dot is not that culture's decimal separator. In the record popup that gives a wrong sum, where only status 1 rows count. In the reward callbacks it can put the wrong value into InitData. The TryParse path can quietly show the wrong reward.

The amounts come from the SDK in a fixed dot format, so the right fix is to pass CultureInfo.InvariantCulture to each parse. I won't fix the thread culture globally, because that would change how other text is formatted. I also won't swap commas for dots, because that would break an amount that carries a thousands separator. For the TryParse site I'll pass NumberStyles.Float | NumberStyles.AllowThousands. That matches what the culture-less overload accepts, so only the culture changes. The output side still formats with ToString("F") under the current culture, and I'll leave that alone, since the display should follow the device. I'll also update the comments that say the parse uses the current culture.

The test for the record popup sets CurrentCulture to de-DE, restoring it in a finally block. It feeds "0.3" and "1", both with status 1, and expects the total to format as 1.3f with F in that culture. That pins the parse while letting the display stay localized. The rules popup test gets a further check. After going offline and reopening, the instructions open with the title present and an empty label_info.